Scanning a folder into the job list adds one job per found file, marks each as importing and sets its source path. None of those files is ever read in, so the jobs never get a source, encoder or target. Scanned files should be imported like any other added job.

Inside the dispatched block, StartImport walks e.FoundPaths. For each path it makes a job on JobStack, sets its state and MediaSourcePath, and, unless insertIndex is -1 (append), moves insertIndex forward so the files keep their scan order. When countOfJob reaches countOfImportedFiles, the loop returns out of the lambda. After that nothing hands the jobs on. The list's import is probably what sets the target folder and profile and starts the file import task, and it never runs for these jobs. As a result they sit in the importing state with no source.

My fix is to collect each job as it is edited onto the stack and pass the whole batch to ImportViewModels once the loop ends. That lets the list read the files one after another instead of starting a separate import per job inside the loop. The early return has to become a break, or the capped case skips the hand-over. The empty case and the -1 append index need no special handling. Before the import runs, a job's TargetPath falls back to its source name, and ImmediateChildren has to tolerate a null source. A test should scan two clips and check that both become jobs with their sources and targets, and that one runs to an output.